Reaching 50 kills should load the next scene once, but the load keeps firing every frame until the scene changes. Starting a level again does not always start the kill count at zero. Switching weapons does not keep track of which weapon is active now.

In Update, the check on oldurulendusman >= 50 calls SceneManager.LoadSceneAsync(2) on every frame while the condition holds. Until the new scene takes over, that starts the async load again and again. Setting enabled = false right after the call stops Update from running again, so the load is requested once. I prefer that to a separate "already loading" flag because it also stops the rest of Update, such as weapon input, during the switch. The counter itself may carry over from a previous play, probably because it is static or kept between loads; I need to check. Resetting it to zero in Start makes each level begin clean, and the UI text set just after it then shows 0.

In silahdegistir, the loop activates silahlar[q] but never records q. Other code that reads indext therefore probably still points at the old weapon. Assigning indext = q after the loop keeps it in step. I still need to look at how q is bounded and at every reader of indext. A test should check three things: the scene loads once at exactly 50 kills, a fresh Start shows 0 kills, and after a switch indext matches the weapon that is active.